The medical-check journeys leave two behaviours unguarded. Entering every item except height should be refused with the invalid-value message and save nothing. Until now, only the empty-form and total-protein errors are checked. Also, when a user opens a record past the fifth newest and looks at a single item's detail graph, it should show five points, with both lines in that record's own window. Without coverage, either behaviour could change unnoticed and users could save incomplete checks or read the wrong dates.

The J23 journey now taps Input and Regist on an empty form, expects the larger-than-zero error for total protein, and dismisses it. It then goes straight to SaveCheck with a date and height. Nothing checks the case where every item in Items is filled with 1 but height is left blank. I want that step between the two. It should type a value into every item, tap Regist, expect Resources.Dlg_Msg_EnteringInvalidValue and answer OK. The existing SaveCheck that follows then pins down that nothing was saved, because it still expects the result of the one record it creates.

The graph journey checks the overview series and one LineSeries plot, but only from the record it lands on. I want to go back, open the row the session calls 5, which is probably past the fifth newest, switch to ResultGraphView and tap Msg_StdWeight. The detail should list 10/06 down to 10/02 for both the standard-weight values and the measured ones. It runs newest first, the reverse of the overview's order, which the assertions should fix exactly.

For BMI I assert the five points followed by Environment.NewLine. That way a sixth point appended to the series would fail rather than pass as a substring match. The test has to pin down the window's bounds and ordering as well as the presence of the values. Whether the app already behaves this way still needs a run to confirm.